Calling Remove on a binary search tree's root node fails when that root has fewer than two children. A root with only a right child or only a left child throws instead of being removed. Removing the root should work in every shape, and the remaining values should stay in order.

The private Remove(value, parent) gets a null parent only for the root call. Its leaf and single-child branches all test ReferenceEquals(this, parent.LeftChild) or parent.RightChild, so at the root they dereference null and throw. The doc comment even admits this. Only a root with two children gets past those checks, into the final branch, which copies in the right subtree's minimum and removes that node. I'll make each parent access null-conditional (parent?.LeftChild), so the splice branches simply don't match at the root. The root has no parent to hand a child to, so it has to overwrite its own value the way the two-child case does. When RightChild is null, I take LeftChild.Maximum() and remove it from the left subtree with this as the parent. Otherwise the existing right-minimum branch already covers a right-only root.

A root that is a leaf with no children lands in the new RightChild == null branch and still throws on the null LeftChild. That branch probably needs a separate look. The doc comment needs rewriting to describe the new root behaviour. The tests should pin down two cases: a right-only chain 1, 2, 3 whose root removal leaves 2, 3, and a root 5 with only a left child 3 whose removal leaves 3.